The composite key column lists for the game hierarchy (region, disk, version, hash, file CRC, dump) are each written out in full. Every level restates all of its parent's columns. If a parent key ever changes, every child list has to be edited by hand, and it is easy to get them out of step. Each level's key should come from its parent's key, with the same columns in the same order as now.

Right now gameDiskKey, gameVersionKey, gameHashKey, fileHashKey and gameDumpKey are separate static string arrays. Each one copies every column of the level above and adds one more: GAME_DISK_NO, GAME_VERSION, GAME_HASH_ID, FILE_CRC, DUMPER_ID. The only link between the levels is the copying. A rename or insertion in gameRegionKey would need five more edits, and nothing would catch a missed one. I want each key built as its parent key plus one column, using a small private static helper. It allocates an array one longer than the parent, copies the parent's columns in, and puts the new column last. Column order and contents stay exactly as they are today.

I could use LINQ's Concat/ToArray, but a plain copy is simple and needs no extra namespace. Returning a fresh array matters. If a child shared or appended to the parent's array, changing one key could affect another. One edge case is static field initialization order. These fields run in textual order, so each parent has to be declared before the child that uses it. Otherwise the child would read a null parent and throw when the type is first used. The declaration order already runs parent to child. A test should check that each key equals its old literal list, including order, and that the arrays are distinct instances.